In the alert model reader, the local variable holding the result of GetAlertModelId("id") is called productid. That name is misleading, because the value carries both a ProductId and an AlertTypeId. I want it renamed so the code reads accurately and later readers do not mistake it for a bare product id.

The method looks up a ServerEventInfo by name and reads behaviour, the alert model id, description, owner, severity and short name from it. It then builds an SDK.AlertModel. The id comes back as a composite that exposes ProductId and AlertTypeId. Storing it in a local named productid leads to expressions like productid.ProductId and productid.AlertTypeId, which read as though the product id has its own product id. The name describes only half of what the value holds.

I'll rename the local to modelId, which matches the GetAlertModelId call it comes from, and update its two uses in the AlertModel constructor. Behaviour does not change: the same values go to the same constructor parameters in the same order. The variable is local to this method, so nothing else needs to change. No new test is needed beyond whatever already covers building an alert model from event info, which should still pass unchanged.